When several remote files or folders are selected for download, the result only reflects the last item. A failure on an earlier item is hidden whenever a later item succeeds. Any failed item should make the whole download report failure, so users are not misled.

Today RetrAllRemoteSelectedFile loops over listView2.SelectedItems. For files (ImageIndex 2) it calls CmdRETR, and for folders (ImageIndex 1) it calls RetrRemoteFolder. Each call overwrites bRet, so the method returns only the outcome of the last transferred item. The existing comment already names this flaw. I could return as soon as an item fails. I would rather keep downloading the rest of the selection, because one bad file should not block the others. So I track a separate sticky flag that is set whenever any transfer returns false. The method then returns bRet and the absence of any failure.

Some edge cases stay as they are. bRet starts false, so if no file or folder item is transferred the result is still false. The loop's CProgressGlobal.m_bBreak handling needs a look to confirm it fits this return. Callers such as buttonDownload_Click should probably be checked to see how they react to the stricter result. A test should select several items where an early one fails and the last succeeds, and expect false. It should also check that the remaining items are still attempted.